The fal.ai usage service reports every failure as a normal usage report: an empty list, a total of zero, and a state field with a message. A missing token, a rejected token, a rate limit or a server error can therefore look like a quiet month wherever the state is ignored. The finished report also carries only per-endpoint totals, with no per-day or per-category detail. I want failures raised as errors the caller cannot miss, each with its reason and a user-facing message. I want richer reports, and a single figure for this month's fal.ai spend so far.

Today `GetReportAsync` answers every problem by constructing a report. It does this for a missing or empty token, a network exception, a 401 or 403, a 429, any other non-success status, an out-of-range content length, and a read or JSON failure. In each case it builds a report from `start` and `end` with no rows, a cost of 0 and a `UsageServiceState` plus message. On success it sorts the endpoint groups and builds either a Ready report with those groups or, for an empty period, a Ready report saying the period has no usage data. The token comes from an awaited `_secrets.GetTokenAsync()`.

The root problem is that the error and success shapes are the same type. Any consumer that only wants a number, such as a monthly spend figure, would read 0 from a failed fetch and show it as real. I will make each failure path throw a `UsageServiceException` that carries the state and the message instead. Because every failure branch already exits before `_cache![key]` is written, throwing keeps the existing promise that a failed fetch never replaces a good cached entry. The catch for `IOException`, `UnauthorizedAccessException` and `JsonException` becomes a throw as well. A `UsageServiceException` raised inside the try does not match that filter, so it passes through unchanged rather than being re-wrapped as "unreadable". With errors no longer living in the report, `UsageServiceState` drops its Ready member. I am defining that enum, the exception, `GeneratedMediaType` and the `ModelUsageSummary` record next to the service, so the types the service uses sit with it. Where they used to be declared probably needs a look so nothing is declared twice.

The obvious alternative is to keep returning reports and make callers check the state. The code already does this, and it is exactly what lets a zero slip through. A typed exception keeps the reason, and callers that show a message can catch it and read `State`.

For the token I am switching to the synchronous `_secrets.GetFalApiKey()`. An empty string is still handled like a missing key, and that result is still not cached. The success path now builds the report through `UsageReport.Make`. It takes the dated rows pulled from every bucket via `UsageReportParser.Extract`, and the ordered groups turned into `UsageLineItem`s in USD. It also receives `start`, `end`, `now` and `_zone`. That gives days and categories alongside endpoint totals. The old special message for an empty period goes away here. Whether `Make` supplies an equivalent note needs checking, as does how other consumers of the report's fields react.

I am also adding `LoadCurrentMonthUsd`. It converts the clock's now into the configured zone and builds the first of the month at local midnight, using the zone's offset on that date. It asks `GetReportAsync` for that range and returns `TotalCost`. Using the offset of the month's first day rather than today's matters when a DST change falls mid-month. Failures surface as the same exception rather than a zero.

Tests should pin several things: each HTTP status (401, 403, 429, other non-success) throws with the matching state; an empty or absent key throws MissingToken and caches nothing; an oversized or negative Content-Length and malformed JSON throw ServiceUnavailable; a failure after a good fetch leaves the cached report intact. Tests should also show that the month-to-date total starts at local midnight on the first, including across a DST boundary. Every caller that read the old state field also has to be updated to catch the exception.